Several test classes keep their own copies of the same helpers: starting a new game run, making the typed tap command for a node, and finding the arrow key that steps the player toward a node. The copies have already drifted apart. The loot tests build the tap string with default number formatting, while the character tests use the invariant culture. I want one shared version of each helper, so every suite behaves the same and fixes land in one place.

Today EventTests, QuestTests, CharacterTests and LootTests each define small private helpers. EventTests and LootTests have a StartNewGame that builds a GameRun and calls NewGame, with slot 0 in the loot case. CharacterTests and LootTests each have a Tap. The LootTests version joins the coordinates with plain string concatenation, so under a culture that uses a decimal comma it would probably type a command the tap parser cannot read. EventTests and QuestTests both have a KeyTowards, and EventTests keeps a separate ArrowKeys table as well. GameRun already drives the engine and is shared by all of these suites, so it is the natural home.

I'll add static StartNewGame(slot = 1), Tap and KeyTowards to GameRun. Tap uses InvariantCulture. KeyTowards maps the direction from the player's coords to the node's coords onto the arrow-key names, and index 0 maps to an empty name. Then every suite calls these. The Beside helper in EventTests should derive its key through KeyTowards. LootTests keeps its own StartNewGame wrapper because it also clears the other characters, but that wrapper calls the shared one with slot 0. The existing tests should keep passing unchanged, and they pin down that the tap and key commands still work.